The Belbetor tip driver keeps its receive buffers and reply text in fields with meaningless names such as vEL5DLN7ds, bG35lScaZX and FeL5By8jsi. Together with opaque stopwatches, locks and flags, they make the send/receive handshake hard to follow. Nobody can tell from the name which buffer holds raw incoming bytes, which holds a frame, or which string is returned to callers. These fields should carry descriptive names across the whole driver class, and the comments that mention them should be updated to match. The command and reply behaviour must stay exactly as it is.

Each command method in this file follows the same pattern. Under DrvCommunObj it empties two byte arrays, resets the event, sends, and waits. When the device answers, it clears Cmd, resets CmdQueueResetEvent and copies a string field into result, returning IsGetData. The fields involved are vEL5DLN7ds, bG35lScaZX and FeL5By8jsi. From the receive handler in another part of the class, vEL5DLN7ds is clearly the accumulator: incoming chunks are appended to it, and it is then scanned for 0x55 frame starts. bG35lScaZX is emptied next to it and probably holds the extracted frame. FeL5By8jsi is the reply text handed back through result or error.

The problem is readability, not behaviour. Anyone checking whether a stale reply can leak into the next command has to hold these scrambled names in their head. So I rename the fields to _receiveBytes, _frameBytes and _responseText. Because the class is split across several files, every use in each file has to change together, or the build breaks. That covers the declarations, the receive handler, the command methods here, the pipetting command and the position-read routine. The comments in SendStringAndGetString and the 0x71 summary on SendStringAndClearLabelData name FeL5By8jsi, so they must be rewritten as well. A stale identifier in a comment would mislead just as badly.

While I'm doing this I also rename the other opaque members whose use is clear. The thread becomes _checkTipStatusThread and the dispose flag becomes _disposed. The two stopwatches become _replyHoldTimer and _positionReadTimer. Two of the locks become _runStatusLock and _zPositionLock, and _checkTipStatusRunning gets a readable name too. Some ints and floats get names where their meaning is known, such as _mainCommNumber, which is passed to RawWrite. I leave names like e9w56amhPh and PXQ51HXLEv as they are, because I don't know what they mean. A guessed name would be worse than an unclear one. A pure rename is the right scope here. Fixing the quirk where result is filled even when the method returns false is a separate behaviour decision, and this change should not touch it.

The main edge case is reflection or serialization that depends on private field names. That is unlikely for these fields, but I should search the project for the old strings before I finish. I also need to keep each field's assignment order and lock scope exactly as it is. For example, the pipetting path clears _frameBytes before _receiveBytes, and it should stay that way.

For tests, the behaviour to pin down is this. After a simulated reply, each command returns IsGetData and exposes the reply text through result or error. Leftover bytes from an earlier exchange must be discarded before a new command is sent. A frame split across two receives must still be assembled correctly. If these tests pass both before and after the rename, the change is truly mechanical.